The shared cal-kit manager accessor has a name too generic to say which manager it returns. Several managers share the Module1 surface, so call sites are hard to read. The tests and the console demo should reach the singleton under a name that says it is the cal-kit manager.

Right now the cal-kit tests fetch the shared manager with Module1.GetManagerInstance. The first test checks that the pointer is non-null and that a second call returns the same one. Then they call Module1.GetManager on it to get the CalKitManager engine. The trouble is that GetManagerInstance could belong to any manager, and the error-correction manager uses the same Module1 surface. I'm renaming the accessor to GetCalKitManagerInstance, which matches the GetRefreshServiceInstance and GetNameListServiceInstance style. I'm leaving the overloaded GetManager(manager) alone, since the argument type already tells the overloads apart.

This is a rename only, so the test bodies keep their meaning. The same-pointer check still has to hold under the new name, and SetErrorReporter still has to return true. Every caller needs updating: both tests here and the console program's cal-kit section. The declaration itself also needs the new name, and I still need to grep for any other callers I haven't covered. I'm doing similar tidy-ups elsewhere at the same time, such as the pre-measure getter and setter names, CopyFrom, and clearer variable names in the service and handle-slot tests.